Each UI test that answers a dialog repeats the same steps: fill a text box it finds by name, such as urlsTxt or urlTxt, then press the accept button. New import tests also have to answer file dialogs. Answering a dialog should be one short, uniform step.

In this test file, the add-URLs test and the import-from-URL test each pass Ui.Answer a lambda. The lambda writes into a named control, d.Controls["urlsTxt"] or d.Controls["urlTxt"], and then casts d.AcceptButton and clicks it. That ties every test to the dialog's control names. It also fails for Mono's file dialogs, where the file name field is a ComboBox and not a TextBox.

I'm adding one shared helper, Ui.Type. It finds the dialog's first empty TextBox, or a control whose type is exactly ComboBox, sets its text, and presses AcceptButton. Given null, it presses the button labelled "Cancel" instead. I take the first empty control, not a named one, so the helper works for every dialog, including the file dialog the new import tests use. Probably this assumes each of these dialogs has exactly one empty input when it opens, so dialogs with several fields still need a check. Both call sites here become one-liners. The existing assertions stay as they are: "No URLs to import" for empty input and "Imported 1 URLs" for the server page.